The start program's scripted commands cannot reach everything a player can. `press Component.Method` always picks the first active, enabled component of that type. When a scene has several instances, such as two panels of the same class, only the first one can be driven. `click` always uses the left mouse button, so nothing in the game that reacts to right or middle clicks can be tested. Scripts should be able to name which instance to press, counting from 1, and which mouse button to click. Existing scripts must keep working unchanged.

Right now `Press` splits the argument at the first dot into a type name and a method name. It resolves the type from the assembly containing `COPanelList` and walks `Engine.SceneObjects()`. It takes the first object that is active in the hierarchy and whose component of that type is enabled. `Click` moves `Input.mousePosition`, holds button 0 for two frames, releases it, and then runs the settle frames. Both commands hard-code "the first" choice: the first matching component and the first mouse button. That is the whole limitation.

For instance selection I'll accept an optional bracketed index on the type part, as in `Component[2].Method`. The dot still separates type from method, and the bracket sits before the dot, so the split logic stays intact. I strip the bracket to get the bare type name and parse the number between `[` and `]`. I considered a separate trailing argument, but the remaining words are already the method's arguments, so that would be ambiguous. Inside the loop I count down only on candidates that are active and enabled, stopping when the counter hits zero. That makes the index 1-based over the same filtered sequence as today, and a missing bracket defaults to 1, which keeps the old behaviour exactly. If the index is larger than the number of matches, target stays null and the existing "no active …" message comes back. That is acceptable, although the message won't mention the index. An index of 0 or a negative one never reaches zero in the countdown and so also reports "no active". A malformed number throws from `int.Parse`, the same as other bad input in this program.

For the mouse, `click` takes an optional third word as the button number, defaulting to 0. `Click` passes it to both `Input.SetMouseButton` calls. `drag` keeps using its current button, since nothing asks for it to change. I'm relying on `SetMouseButton` accepting 1 and 2 as well as 0. Since it is part of the project's input shim, that still needs a look to confirm it tracks the other buttons too. The header comment needs updating to document both forms, including the button numbering of 0 left, 1 right, 2 middle.

A test should show that `press X.M` and `press X[1].M` hit the same component, and that `X[2]` hits the second one in scene order while skipping inactive or disabled ones. An index past the end should yield "no active X". For clicks, `click x y` should still register as the left button, and `click x y 1` should register as the right button without leaving it stuck down.